The level-select screen's focus lands outside the real stages. After every stage is passed, opening the screen fresh tries to focus a stage past the last one. Scrolling left can go to stage 0, and pressing right on the last stage jumps back one stage instead of staying. Also, when a stage's stars are reset, its tile shows the empty-star material instead of the normal unlocked look. Focus should always stay on a stage from 1 to the total, and the tile should look unlocked.

Stages here seem numbered from 1: the initial focus is stageReached+1, and coming back from PlayScene uses LevelManager.Stage. The scroll clamps don't agree with that. The left branch clamps at 0. The right branch checks levelToFocus>PlayerScript.totalStages but then sets totalStages-1, so pressing right on the last stage moves focus back one. At scene start, stageReached+1 has no upper bound, so a player who has passed every stage gets a focus of totalStages+1. ReFocusLevels probably mishandles that, and it still needs a look to confirm.

I'll clamp the initial focus with Mathf.Min against totalStages. The PlayScene path is left alone because LevelManager.Stage should already be a real stage. For scrolling, the lower bound becomes 1, and the upper clamp sets totalStages, so focus stays put at the edge. I'm keeping the existing clamp-after-step form rather than guarding before the increment, so the Debug.Log and ReFocusLevels calls stay as they are.

Separately, in the block that trims starsOnLevels and saves it to PlayerPrefs, child 1 of the stage tile gets starEmptyMaterial. That child probably shows the tile's state, so it should take UnlockedMaterial. Only the material reference changes there; the star loop that follows is untouched.

Tests should pin down three things. With stageReached equal to totalStages, a fresh entry focuses totalStages. Repeated left scrolling stops at 1. Right on the last stage stays on the last stage.